Clean up redundant explicit casts in the Revit add-in. Handlers passed to ExternalEvent.Create in the DeletedElementsDiagnosis constructor are cast to IExternalEventHandler, and similar casts appear elsewhere. They add noise and obscure intent. The behaviour must stay exactly the same.

The DeletedElementsDiagnosis constructor builds three external events, _zoomEvent, _2dviewEvent and _connectexternalEvent. Each one is created by ExternalEvent.Create from a handler field, and each field is first cast to IExternalEventHandler. That cast only holds up if _zoomHandler, _open2DView and _connectelementshandler already implement the interface, which they probably do. If so, the conversion is implicit and the cast adds nothing. Dropping it keeps the same overload and the same runtime object, so nothing observable changes. The cast is also a way to silence a type error, because without the interface it would fail at runtime, not compile.

The same kind of noise sits in other files. One example is the (MEPCurve) cast on Conduit.Create inside a conditional whose other branch is CableTray.Create. I rely on the conditional's target type resolving to MEPCurve there. This is a cleanup, not new behaviour, so no new test is needed. A clean build and a quick run of the zoom, 2D view and connect commands are enough.